The key-finding game test is too shallow. It moves the player next to the brass key by hand, calls the pick-up directly, and only checks that the Pick Up step completes. It never plays the game as a player does: clicking the key and choosing Pick Up, using the key on the chest from the inventory, and reaching the ending by talking to the character. The test should play that generated game by clicks through to its completion. It should also stop leaving objects behind that a later test's room could find by name.

Today the test generates the key game and waits for the step whose verb is a PickUpVerb targeting "brass_key". It teleports the player 0.6 units beside the key and calls ItemController.Obj.PickUpItem itself. It then checks that the step completes and that the inventory holds the key. None of the menu or inventory UI is used, and the hard-coded target name ties the test to one wording of the generated game. A regression in the action menu, in selecting an inventory item, or in the use-on-target flow would pass unnoticed, and so would anything after the first step.

I want the test to drive the real input path. I'll take both steps from the game: the single PickUpVerb step and the single UseOnTargetVerb step. The key and chest come from their targets, not from a literal. To pick up, I click the key through InteractTests.Click, wait until the interaction menu is open for it with "Pick Up" offered, and then click that through the host. For use, I click the key's inventory button until GameState.SelectedItem is the key, click the chest until its menu offers an item starting with "Use '", and click that. This needs the Interaction and Inventory scenes added to PlayScene. I'll add two helpers so each wait reads as one intention. MenuOf checks InteractionUI.Current's title against the object's visual name and looks for the action button. Until wraps WaitUntil with a 120-second realtime timeout and turns the timeout into an Assert.Fail that names what was awaited.

The steps after the chest talk to Bram and to the player herself, and no click talks to the player. Rather than script each conversation, I'll use the dev menu. It opens Dev, then Game, then Gameplay, each only if not already open, and its "Complete Up To Step" goes up to the first final step that is a TalkToVerb with a character who isn't the player. Then I close the dev menu, click the NPC, choose Talk To, wait for PlayerSpeechUI with an enabled input field, and type a line that mentions the step's RequiredResultToSucceedTheStep. I finish when GameCompletionEvent fires. The talk may succeed without ending the conversation. So I also listen to ConversationSucceededEvent, and once it has fired, no bubbles are pending and the gameplay LLM is idle, I press Escape so the player ends the talk. Both handlers are removed in a finally block. The overall budget rises from 480 to 720.

Edge cases: the answer depends on an LLM, so the wait accepts either completion or a succeeded conversation. The dev-menu toggles are guarded by checking for "Dev Menu", "▼ Game" and "▼ Gameplay". Indexing NameToObject with TryGetValue keeps the final-step search from throwing on a character that was never placed.

Now that tests build full rooms and find objects by name, leftovers from earlier tests matter. In PlaySteps, the player "ada" is created outside the scene roots and never destroyed. I'll hoist it to a local and destroy it in the finally. The menu test's objects get the same treatment, and another test's characters get parented under GameManager so they go with the scene. The harness also destroys any UnityRoom left over and removes NavMesh data before it builds a new scene.

The test should pin down four things. The pick-up target is in the inventory after the clicks. The use step completes. The final talk step completes. The game completion event fires.